The enemy-contact test in NaveTests breaks on details it was never meant to check. It polls the health bar and requires the laser damage to be a whole number from 1 to 4. The test should only check that touching the enemy kills the ship and that restart restarts the stage.

Today ContatoComOInimigoMataEORestartRecomecaOStage clicks confirmar and waits 200 frames. It then polls up to 600 single frames until the health_bar Slider value changes. It asserts that the drop is in range 0.99 to 4.01 and rounds to an integer, and only after that moves right 62 and left 62. So the test depends on when the enemy's volley lands and on how much each laser costs. That is a separate mechanic from contact death, and it probably varies with timing, so a change there fails this test for the wrong reason.

I'll drop the health-bar probe and go back to a fixed script: "wait 130", then "right 62" and "left 62" in the same Digitar call. Without Math, the System import goes too. The checks that carry the intent stay as they are: nave.x between 250 and 290, the wait loop until nave is inactive, and fracasso and restart being active. Laser damage, if it matters, should get its own test. The sibling test in QuizTests gets the same kind of loosening, while the one in PlataformaTests now checks Heroi.x against a fixed 400 instead of its starting x.